The QuickBoost and processor ratio code is full of casts that change nothing, such as casting a value to double when it already divides as a double. They clutter the arithmetic and make it harder to read. Remove them without changing any computed index, ratio or level.

In this file, the new list index for a target level comes from targetControlConfig.DefaultIndex. For PowerSaving the code subtracts, and in the final else branch it adds, (int)(dPrecision / (double)targetConfig.ValueRanges[0].Increment). The explicit double cast on Increment matters only if the division would otherwise be integer or float division. I need to confirm that dPrecision is declared as a double. If it is, the compiler already widens Increment, and the cast is noise. If it is float or an integer type, dropping the cast would change rounding or truncate the quotient, and I would have to keep it. The truncation to int and the catch block stay as they are.

This is part of a wider sweep that drops the same kind of redundant casts elsewhere, such as (uint), (Byte), (UInt64) and (long). Each one needs the same check that the operand types already give the same result. A test should pin newIndex for the PowerSaving level and for a higher level with a non-unit Increment, so a non-integral quotient truncates the same way as before.